Clear out leftover clutter across the surface analysis code so it reads plainly, without changing behaviour. This includes the normal-angle computation, the binary STL loaders, the state-probability code and the face lookup. These places hold unused locals, redundant aliases, needless casts and wrapper objects.

In the normal-angle step, the loop copies `i` into `indexNow` and then uses that copy only once, in `Faces[indexNow].GetVecAtVertex(Index)`. The lines just above already use `Faces[i]` directly. The alias adds nothing and makes a reader wonder whether the two indices might ever differ. I will drop it and use `i` in both places. I keep `next` and `vcs2` as they are, still taken from `_polygon.GetFaceIncludeVertices(this, next)[1]`. `GetFaceIncludeVertices` now returns `faces` directly and no longer calls `ToArray()`. So I should check that `[1]` still works on whatever type `faces` is, and that the declared return type still matches.

The same cleanup reaches other files. The binary STL loaders read a `header` char and compute `dNum`, and neither is used. In the state code, `GetState` reads its bin width through an anonymous `arg` object that can become a plain `divnum` local. `pBorn` has one redundant double cast. A test should confirm that the normal angles for a known mesh are the same before and after.